The tint colors that units flash for heal, poison, paralysis, silence, charm, gray and damage are written as bare float literals inside each setter. Charm is already half-named and half-literal. The damage tint is repeated as literals in two separate code paths. Anyone who wants to tweak or check a status color has to hunt through several methods and files and keep copies in sync by hand. Each tint should be defined once, in one obvious place. The colors players see today must stay exactly as they are.

Right now every color setter on UnitBase except SetCharmColor assigns mChangeColor.r/g/b from literal numbers. SetHealColor uses 0.15, 1, 0.15. SetPoisonColor uses 0.85, 0, 0.85. SetParalysisColor uses 0.85, 0.85, 0. SetSilenceColor uses 0.25, 0.25, 1. SetGrayColor uses 0.5 across all three channels. Each one then sets alpha from mAlpha, sets mColorCount, and pushes the result to mSpRenderer. SetCharmColor is the odd one: red already comes from COLOR_CHARME_R, but green and blue are still the literals 0.7 and 0.75. The red damage flash (1, 0.15, 0) is inlined twice in other parts of the partial class, once in the hit-reaction path and once under the HP-zero branch of a switch.

The core problem is scattered magic numbers. Nothing links the two damage-flash copies, so editing one silently diverges from the other. The charm color is split between a named constant and raw values, which makes it unclear what the intended color even is.

I'll follow the pattern the code already uses, COLOR_CHARME_R and COLOR_DAMAGE_COUNT. That means per-channel float constants named COLOR_<STATE>_R/G/B: HEAL, POISON, PARALYSIS, SILENCE, GRAY, DAMAGE, plus the missing CHARME_G and CHARME_B. I could instead introduce a Color per state and assign mChangeColor wholesale. But the setters must keep alpha bound to mAlpha, so whole-Color assignment would need a copy-then-patch step. Per-channel constants slot into the existing assignments with no change in behavior. They also match the naming already in place, and a helper method would be over-engineering for a straight rename.

The constants must be declared where the other COLOR_ constants live. They probably sit in a shared part of the partial UnitBase class, so all files see them, but I still need to confirm the exact location. Each value has to equal the literal it replaces exactly. Poison's green is the integer 0 today, so its constant should be 0f to keep the type float. The fade counts are out of scope and stay as they are: 45 for poison, 30 for silence, 20 for charm and gray, RANDOM_DAMAGE_RATE for paralysis, COLOR_DAMAGE_COUNT for heal and damage. Both damage call sites in the other files must switch to the DAMAGE constants together, or the duplication problem just moves around.

A test should call each setter on a unit with a known mAlpha and assert that mSpRenderer.color matches the old values channel by channel, with alpha equal to mAlpha. It should also trigger both damage paths, a normal hit and the HP-zero case, and check that both produce the same red-orange tint. For charm, the test should check that green and blue are 0.7 and 0.75 and that red still equals COLOR_CHARME_R. That locks the refactor to zero visual change.